The device-control tests in the Issue7 and EvrivikA suites, and in Telridor, each wait for asynchronous UI updates and build register values through their own per-suite helpers. These include a Pump loop in the line helper classes and Rig.Until, Rig.F32 and Rig.Find in Telridor. The copies have drifted into separate variants of the same job, which makes the waits inconsistent across suites and harder to maintain. The goal is for every suite to use one shared helper set for waiting on a condition, finding controls and writing float registers, with the tests' assertions left as they are.

Right now this Issue7 test class imports its helpers statically from Issue7Line and calls Pump with a condition lambda wherever a read button starts an asynchronous update. Examples are waiting for Input2's txt_Value to become "42", for Txb_Mode to show "Auto Full (PIR)", and for Txb_MCU_Vdd to read "Vcc=4950". The EvrivikA files follow the same pattern with EvrivikLine.Pump. Telridor has its own Rig.Until, which probably does much the same thing. There are several copies of a single waiting routine.

My plan is to move that routine into a shared CommunicLib.Tests.Core.Lines class and import it statically here, next to the existing Issue7Line import, so the call sites only need the name changed from Pump to WaitFor. Telridor passes an explicit 8000 to WaitFor, while these call sites pass only the lambda. WaitFor therefore needs an optional timeout with a sensible default, and it must still return a bool so Assert.True can wrap it. It also has to keep pumping the message loop the way Pump probably does, because these conditions depend on WinForms controls updating. Find and Click are still resolved through Issue7Line for now. Having two static imports brings a risk of ambiguous names, so Find must not be defined with the same signature in both Lines and Issue7Line, and I need to check that. Once every call site has moved over, Pump in the line classes can be removed.

Each test keeps its assertions, so the existing tests already pin down the behaviour. Every test must still pass, and WaitFor must return true before any follow-up Assert.Equal reads the controls. A failing condition should still end in a false result within the timeout rather than hang the run.